The ranking row classes (personal, reward and time data) name their base class through the old qualified `DeckEditDB.DATABASE` path. Now that the shared row base is being reorganised, that reference is out of date. The ranking rows should keep building on the common base class and keep converting server values exactly as before.

Today DB_RANKING_PERSONAL_DATA, DB_RANKING_REWARD_DATA and DB_RANKING_TIME_DATA all derive from `DeckEditDB.DATABASE`. DeckEditDB is becoming a namespace that holds `DATABASE` with its static toInt, toString and toBool helpers, which rows like DATA_CAT also use. The ranking rows only need the base type, so I switch each one to derive from the plain `DATABASE` name. I am not copying the helpers into the ranking file, because that would create a second conversion path that could drift from the shared one. Fields and constructors stay as they are.

There is a catch. The ranking file begins with only `using UnityEngine;` and `using System.Collections.Generic;`, and it does not import DeckEditDB. So I still need to confirm that the unqualified `DATABASE` resolves to the intended base from this file. I also need to check whether other files use the same old qualified form. A test should build a ranking row from a sample response dictionary and check that numeric fields parse through toInt exactly as before.